The vehicle list on the alert page repeats itself. Every time the page appears, the signed-in user's vehicles are added again on top of earlier rows, unless an earlier server acceptance happened to clear it. The list should show each vehicle once, for the current user only.

AlertaView.data is a static List<dataNumberShow>, so it outlives each page instance. OnAppearing only appends the vehicles it gets back from client.getNumber for constant.accountID and constant.userID. Only updateNoti clears the list, and only after the server accepts. So any return to the page, or a sign-in as a different user before that acceptance, stacks duplicate or stale rows. The fix is to clear AlertaView.data at the start of the load, right after the activity indicator starts and before the request. I keep the list static because other code probably reads it through the class. Clearing up front also covers a request that returns nothing or fails, since the list is then left empty rather than stale.

I am also updating the doc comment to match. The existing clear in updateNoti probably becomes redundant, but it does no harm. A test should sign in, reach AlertaView, leave and come back, or sign in as a second user. It should then check that the rows match exactly the vehicles the server returns for that user.